When the eel cave skull explodes, the broken skull pieces that replace it do not fly apart. The explosion force lands on rigidbodies under the original skull, which is destroyed right after, so the blast is invisible. The spawned shards should visibly scatter from the skull's position.

Right now, when the skull breaks, the code instantiates `broken` at the skull's position and rotation, parents it to this transform, copies the skull's local scale, and then applies `AddExplosionForce(1000, skull.transform.position, 100)` to every Rigidbody found under `skull`. The very next call destroys `skull`, so whatever force those bodies get is thrown away. The pieces the player actually sees, the instance `g`, never get pushed. The fix is to collect the rigidbodies from `g` and keep the explosion centre at `skull.transform.position`. The skull is still alive at that point, so its transform is valid, and the pieces start out around that point, so the force pushes them outward. I also reword the comment so it describes the new behaviour.

For the shards, the existing test only asserts that "Skull/Shards(Clone)" exists, and that passes whether or not anything moves. I change it to check that a child rigidbody, "Skull/Shards(Clone)/Piece", ends up with positive x velocity after the blast. This probably relies on that piece sitting on the +x side of the skull's position in the broken prefab.